Several methods in the products view use short, cryptic local names: `c`, `fy`, `fm`, `lm`, `about`, `s`, `s2` and `count`. These methods cover creative-set filtering, perpetual calendar cover and month pages, adding the back cover, matching borders to months, and sorting items by sort order. The names make the code hard to follow. In one place two strings that hold different forms of the same sort order can only be told apart by a trailing digit. I want descriptive names that say what each value holds, so the code can be maintained safely. Behaviour must not change at all.

The logic in these methods is dense, and the local names say nothing about the values they hold. In the creative-set filter, `c` is the new list of kept items that replaces `theCreativeSet`. In the perpetual calendar code, `fy` is not a first year. It is the year with "00" appended, passed as both first and last value to `CreatePerpetualBorderProductDefinitions` to build the cover page. `fm` and `lm` are the parsed first and last months. In the back-cover code, `about` holds the product ID returned by `GetDefaultBackPage()`. In the sort routine, `count` is the array of adjusted sort keys passed to `Array.Sort`, not a count of anything.

The worst case is the border-matching loop. There, `s` starts as `theBorder.SortOrder.ToString()`. It is cut to six characters if longer. For perpetual sets it is rewritten to `firstYear` plus the month, and then compared to `want`. `s2` keeps the untruncated string, so its seventh character can decide whether the loop breaks after a match. Mixing up these two would silently change which borders are added. That is why they should carry names that say what they are.

I plan to rename them as follows. `c` becomes `selectedSet`, `fy` becomes `cover`, and `fm`/`lm` become `firstMonth`/`lastMonth`. `about` becomes `backPageId`, `s` becomes `borderMonth`, `s2` becomes `sortOrder`, and `count` becomes `sortKeys`. I am limiting this to renaming locals. I could also pull the repeated cover-plus-months sequence into a helper, since it appears in two places. I could also replace `SetValue` with plain indexing. But either would be a change in behaviour or structure, not just in readability. Keeping it to renames means every line keeps the same expressions, only with different identifiers.

I have to watch for name clashes. `sortOrder` differs only in case from the `SortOrder` property. C# is case-sensitive, so that compiles, but I will make sure no other local in that method already uses the name. `cover`, `firstMonth` and `lastMonth` are declared in two separate blocks. I will check that neither block already has a local with those names. In the border loop, `theMonth` is a local string. In the sort routine, `theMonth(...)` is a method call. I am not touching either of them. `borderMonth` briefly holds the full sort order string before it is truncated. That is acceptable, because everything it is later used for is the six-character year-and-month form.

Comments must follow the names. The note on `Array.Sort` says the items are reordered "with count". That has to say `sortKeys`, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they stay as they are. Every use of a renamed local has to change in the same step. That includes all three `SetValue` branches and the seventh-character check on the untruncated string. A missed one would either fail to compile or, worse, bind to an outer variable of the same name.

Behaviour should be identical, so existing tests are the main check. If coverage is thin, I would pin down a few cases. Creative-set filtering with `skipCount` of 1 should keep item 0. Border matching should break on a seven-digit sort order ending in '1' and keep looking otherwise. Month 00 items should sort to the front and month 99 items to the back. The perpetual cover should be built from the year followed by "00". Those are exactly the places where a wrong rename would show up.